The LogLevel enum in Common carries two spellings for every level: the PascalCase members Error, Warning, Info and Debug, and the all-caps aliases ERROR, WARNING, INFORMATION and DEBUG, which hold the same values. The TalviRia code, including the job-scheduling helpers and the Android logger, still uses the all-caps forms. Two names for the same value invite inconsistency and make the API look untidy. The enum should offer only Error, Warning, Info and Debug, with logging behaviour unchanged everywhere.

Today the enum declares Error, Warning, Info and Debug, then ERROR = Error, WARNING = Warning, INFORMATION = Info and DEBUG = Debug. Each alias has exactly the value of its counterpart, so dropping them changes no numbers. AndroidLogger's filter compares minimumlogLevel < logLevel by enum order, and the default logger is created with Warning as its minimum. Both depend only on the underlying values, so nothing observable moves. The ScheduleJob extension logs its progress at DEBUG and a failed schedule at WARNING, which becomes Debug and Warning.

Removing the aliases is the point, but then every caller using the all-caps names stops compiling. In this file that means the three progress messages, the success message and the warning. In the logger it means the default construction, the four switch cases (INFORMATION becomes Info, not Information) and WriteError. The comments that spell the levels in capitals should follow too, so the text matches the code. I could keep the aliases and mark them obsolete, but nothing outside the project probably depends on them. A clean removal is simpler. I still need to search the whole solution for any other use of the old names.

One detail to keep: Debug is still written at Verbose priority, not Android's Debug priority, and that mapping stays as it is. A test should check the filtering order. With the default Warning minimum, Error and Warning messages pass and Info and Debug are dropped. It should also check that each level reaches the expected Android log call. A successful build is the main check that no all-caps use remains.